A test checks that no stray image files remain after a company-info image operation. It scans only the Logo and ImageGallery folders under List_Images for files matching "*.*g". Files left elsewhere or with other extensions slip through, and unrelated images in those folders could make it fail. The check should target this record's own files, wherever they are.

Today the test asserts that a Location is returned and that WopowebCompanyInfImage holds one row. It then asserts that List_Images/Logo and List_Images/ImageGallery contain no files matching "*.*g". That pattern is loose: it catches png and jpg, but it misses any subfolder other than those two and any extension that does not end in g. It also fails on any image in those folders, even one that belongs to another record.

I'd rather tie the check to the record under test. I'll read CompanyInfID from WopowebCompanyInf where CompanyInfCode = 101 and cast it to string, which assumes the column comes back as a string. Then I'll search the whole List_Images tree with SearchOption.AllDirectories for files whose names start with that ID. This rests on the guess that stored image files are named with the ID as a prefix, which I should confirm in the storage code. If the prefix is short, other IDs that start the same way could match too.